Saving or deleting an opportunity can leave the screen stuck. If the service returns nothing, or an exception is thrown, the awaited result never arrives, so the caller hangs and the loading indicator may stay up. Both operations should always finish and report failure (false) in those cases, so the user can go on.

In the save path I build a TaskCompletionSource and await tcs.Task at the end. After CreateOpportunity, or the update call, I dismiss the indicator and only set the result inside the result != null branch. The existing comment even admits that with a null result the await never returns. The catch only logs, so an exception leaves the task pending too, and the indicator stays shown if the throw happens before Dismiss. Delete works the same way: a null response leaves tcs unset, and nothing catches a throw from DeleteOpportunity once Show("Loading...") has run.

The fix is to complete the task on every path, not to restructure the flow. I add an else that sets false for a null result or response. In the catch blocks I dismiss the indicator and call TrySetResult(false). I use TrySetResult there because the exception could come after tcs is already set. Calling Dismiss twice is probably harmless, but that needs a check. For delete I wrap the service block in try/catch. Tests should cover a null return and a throwing service for both operations, and confirm each resolves to false with the indicator dismissed.